The code-behind for frmSettingSecretAnswer carries its own Profile and ApplicationInstance accessors. These tie the page class to a stubbed ASP.global_asax type and to the web profile system, which the page does not need. The page should build and behave the same without that coupling.

Right now frmSettingSecretAnswer declares a protected Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. It also declares an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That second cast only compiles because another file defines an empty ASP.global_asax class derived from HttpApplication. The stub is probably there only for this purpose, since the real class would normally come from the runtime's generated code. I will delete both accessors and the stub namespace together, and keep the Master property and the control fields as they are.

Before deleting, I still need to search the page code for any use of Profile or ApplicationInstance. If either is used, the call would fall back to the inherited member with a different type, or it would fail to compile. A clean build should confirm nothing else depends on ASP.global_asax. A smoke test should check that the page still loads and that its Master cast to EndUser_DummyUserMaster still works.